The helpers in TextConvert, ToColumnName, ParseDouble and ParseDoubleFromObject, still use placeholder names such as A_0, text, num and num2 for their parameters and locals. That makes the column-letter arithmetic and the parsing paths hard to follow. Rename them so each name says what the value holds. Behaviour, signatures apart from parameter names, and every result must stay exactly as they are.

ToColumnName builds a letter sequence by repeatedly decrementing the running value, taking the remainder mod 26 as a letter offset from 97, prepending that character, and dividing what is left by 26. With names like num and num2 it is hard to see which value is the running quotient and which is the current letter, so I'll call them remaining and digit, call the accumulator columnName, and call the input number. In ParseDouble the parameter A_0 is reassigned after a Replace and then handed to Convert.ToDouble with the invariant culture. Text is the natural name there. ParseDoubleFromObject already uses a local named text, so its parameter becomes value to avoid a clash.

This is purely a naming pass, matching the flag-to-meaningful-name cleanup going on in the other ImageEditor files. I'm not touching the decrement-inside-Remainder expression, the StringDecoder.DecodeString calls, or the empty catch blocks, because reshaping them risks changing results. Callers pass arguments positionally, probably, so renaming parameters shouldn't break them, though named-argument uses still need a look. A test should pin ToColumnName for 1, 26 and 27 and confirm that both parse helpers return identical values before and after.